M20110 fills 百貨店商品コード and 取引条件 only because GcMultiRow raises CellValueChanged when a profile's 品別番号 is assigned a value the combo's Init already selected. Nothing guards that behaviour, so a grid change could silently stop the fill. It needs a test.

When M20110 applies a profile, its combo's Init has already put the 品別番号 into the cell, and then the screen assigns it again. The combo's observers hang off CellValueChanged. So the fill of 百貨店商品コード and 取引条件 only works if the grid still raises the event for an assignment that does not change the value. That is grid behaviour, not our code. If a library update or a refactor of the cell plumbing started skipping same-value writes, the screen would quietly leave those fields empty.

Rather than drive the whole M20110 screen, I'll pin this at the grid level in the existing colour-template grid tests. NewGridOnForm and NewColorTable give me a bound grid on a real form. The test assigns Mrt_ColorName in row 0 the value it probably already holds ("赤"; I should check NewColorTable to confirm). It then asserts CellValueChanged fired exactly once, which rules out both suppression and double firing. No production code needs to change.